Launching the standalone Scent Match scene on its own never reaches the scent device. Nothing in that scene starts a connection, so cards play no odor and re-smelling a card does nothing. The scene should connect to the device by itself, the same way serial auto-connect does when it is enabled in the inspector, so it works without going through the main app.

Right now BuildScentMatch calls AddGameServices. That creates a bare ConnectionManager, the OdorCatalogDatabase and the ScentDebugOverlay, and then the ScentMatchApp screen. The ConnectionManager is left with its default settings, so it never opens a serial connection. In the main flow something else probably takes care of connecting, but this standalone scene has no such step. I want the scene itself to carry the configuration that a designer would set in the inspector. So I'll have AddGameServices return the manager it creates. BuildScentMatch can then set EnableSerial and SerialAutoConnect to true. That seems cleaner than adding a flag parameter to AddGameServices, and it leaves the other callers alone: they can ignore the return value and keep their managers as they are.

A test should start the "ScentMatch" session and wait until ConnectionManager.instance.CanAcceptNextOdorCommand is true, with no manual connect. It should then begin a game and flip the first card, in both its resmellable and its face-up states. Each flip should make the simulated device play that card's odor.